When offsetting contours, whether output rings repeat their first point is supposed to follow the input: they should be explicitly closed only when the input contour is. Today this is wrong. A single contour always comes back explicitly closed, even if the input was not. Several explicitly closed contours come back open. Output should match the input's closing convention in all four offset paths, both integer and double.

In each of the four buffer loops, the code appends b[0] to a result ring when the ring is open and path[0] == path[path.Count - 1]. But path is a collection of contours, not a single contour. That test compares the first and last sub-lists, probably by reference, not their points. With one contour both sides are the same object, so the test is always true and every ring gets a closing point. With several contours the objects differ, so no ring is ever closed, even when the input is explicitly closed. The comment describes the intent I want: repeat the first point only when the input contour repeats its own.

So I compare the first and last points of the first contour, path[0][0] against path[0][path[0].Count - 1], in the Point64 and PointD branches alike. This takes the convention from the first contour only, which assumes all input contours share it. That seems reasonable, since the output rings don't map one-to-one to input contours anyway. An empty first contour would now throw on the index, so I still need to check whether callers can pass one. Equality of PointD is probably exact, which is fine for a repeated point.

Tests should cover three cases: one explicitly closed contour gives closed rings, one implicitly closed contour gives open rings, and several closed contours give closed rings. Each case should run in both integer and double mode.